Several trigger scripts wrap single boolean fields in their own parentheses inside conditions, for example (canTrigger), (enter) and (canDecrease). The extra parentheses make already long, nested if conditions harder to read and review. They do nothing, because they sit around lone identifiers. I want these conditions cleaned up so that bare boolean fields are no longer wrapped. Behaviour must stay exactly the same: the blood fountain still sprays once, the cabinet still opens after the player has stayed inside long enough, and the camera bob still rises and falls as it does now.

Right now the conditions in BloodFountainTrigger.Update, CabinetOpenTrigger.Update and CameraBob1 put a lone boolean field in its own parentheses, such as (canTrigger) && (enter), or put canDecrease in parentheses at the end of a chain of Footsteps1 checks. These wrappers don't group anything. They only add depth to expressions that are already nested several levels, like the cabinet timer checks built on !(timer>=triggerTime) and !(timer<triggerTime). The cleanup is purely textual.

I'll only drop parentheses that enclose a single identifier. I'll keep the ones that group comparisons or negations, such as (!done), (!(timer<triggerTime)) and (soundPlaying==false), and the cast-and-GetComponent wrappers. Flattening everything at once or reformatting the conditions would be tempting, but it would make review harder. It would also risk changing how && and ! bind, for example turning !(timer>=triggerTime) into something that reads the same but doesn't evaluate the same. Keeping the change this narrow means each condition evaluates to exactly the same boolean in the same order, so short-circuiting still holds too. Footsteps1 is still fetched through GetComponent before canDecrease is read, just as before. The same pattern turns up in other scripts that use enter, collided and runTimer, and the pause menu's !(Screen.fullScreen), so those get the same treatment for consistency.

There's no logic to test beyond making sure nothing moved. A quick play-through should confirm three things: the fountain fires once when canTrigger and enter are both true and done is false; the cabinet opens on the frame timer reaches triggerTime, and immediately when triggerTime is 0; and waveslice still goes up while soundPlaying and down while idle with canDecrease set. The project must also still compile.